Vector shapes added to a page do not appear when the document is exported to PDF. This covers circles and elliptical arcs, polylines, lines, rectangles, rounded rectangles, ellipses set by a box, and Bézier curves. Each shape stores its geometry, but nothing reports its extent or draws it into the page content. Each shape should report its bounds at a given scale. It should then draw itself as a vector path, stroked with the pen's colour and width when there is a pen, and filled by the brush when there is one. Without this, drawings made of shapes are missing from the output.

Every shape class in ShapeRenderers derives from the shared Renderer base. Today each one only has a constructor that keeps its floats, export options and name. None of them overrides the bounds method, Render(float scale), or the drawing method, Render(TextLayoutEngine2, ColorFill, LayoutNode, float). So the export has nothing to write for a shape. Whatever the base does by default, probably nothing useful, shapes end up missing from the page. I need both methods on every shape.

The drawing work is the same for every shape, so I'll put it in one protected Paint helper on the base. It sets the scale with "scale 0 0 scale 0 0 cm". If there is a pen, it sets the stroke colour with RG and the width with w. The pen is a ColorFill, so ColorFill needs internal GetColor and GetWidth accessors. The brush is a LayoutNode. I ask it to Layout over the shape's bounds in RGB; if that succeeds I Arrange it and count the shape as filled. For a solid brush, which is the abo type, I also set the fill colour with rg. The closing operator follows from the two flags: B for stroke and fill, S for stroke only, f for fill only, and n when there is neither, so the path is still ended cleanly. Then each shape only has to build its path string. I'll reuse ImageRenderer's number and colour formatting rather than write a second formatter. Its Numbers and Rgb helpers are private today, so they need to become internal.

Curves need one more shared piece, an Arc helper. It splits a sweep into at most 90-degree pieces and writes each as a cubic with the usual control distance, 4/3 times the tangent of a quarter of the step. A flag chooses whether the first point is a moveto or a lineto. With that flag the rounded rectangle can chain four quarter arcs into one subpath: it starts at 270 degrees in the top-right corner, and the straight sides come from the lineto that begins each later arc and from the closing h. The box-defined ellipse is one 360-degree sweep, which gives four pieces, followed by h. The centre-and-radius arc closes only when the absolute sweep is a full turn or more. Otherwise it stays open, so a fill would close it by the chord. Angles run clockwise because y points down. I'm writing coordinates in the shapes' own y-down space, so the engine or page setup probably provides the flip; I should confirm that.

For bounds, a small Bounds helper takes the minimum and maximum over (x, y) pairs and multiplies by the scale. It returns Rect.Empty when there are no pairs, which covers a polyline with no points. A polyline with no points still sends an empty path to Paint, so that case deserves a look. The centre-and-radius arc reports its whole ellipse box, not just the swept part. The Bézier reports the box of its four points, which contains the curve because of the convex hull property. Both are conservative but fine for sizing the brush. The rectangle uses re with x, y, width and height.

Negative sweeps work because the step keeps its sign and Abs is used only to count the pieces. A zero sweep still gets one piece, so it makes a degenerate curve at the start point rather than dividing by zero.

Tests should check the exact content string for a plain rectangle at scale 2: the cm line, then "re", then the right operator in each of the pen and brush combinations. They should also check that a full ellipse gives four c segments and h, that a 180-degree arc gives two segments and no h, and that a negative sweep has its end point on the correct side. Finally, they should check that the bounds for a Bézier and for a polyline come out scaled.